Several grid row-formatting handlers each convert cell values to decimal in their own way. The sell-items grid has a private helper that maps DBNull to zero, and another grid repeats the same check inline for the buy-price and VAT cells. The form that owns the sell logic already has a static decimal converter that treats both null and DBNull as zero, but it is private. I want all these places to use that one conversion so empty cells behave the same everywhere and the rule lives in one spot. Colouring and BillType output must not change.

In the sell-items grid, the row formatting handler reads about twenty cells: sums, buy and sell prices before and after VAT, profits, and Price1 to Price5. Each read goes through a private CellToDecimal helper, which returns 0 for DBNull and otherwise calls Convert.ToDecimal. The comment above those reads says this is intentional: an empty amount cell should be greyed just like a real zero. In another handler, the one that turns BillType codes into text, the BuyPriceBV, PercentVAT and BuyPriceAV cells are read with inline ternaries that compare against DBNull.Value and fall back to 0. fSell already has a static DecOf that returns 0m for null or DBNull and otherwise calls Convert.ToDecimal, but it is private, so other classes cannot use it.

That makes three copies of the same small rule, written in two different styles. The risk is drift. Someone might later change how empty or odd values are handled in one place and miss the others. I want every handler to go through a single helper.

Of the available helpers, fSell.DecOf is the best fit to keep. It is the most complete of the three, since it also handles a plain null, and it sits next to the matching integer helper just above it. Promoting the local CellToDecimal to a shared helper would only leave a second name for the same thing. Making DecOf public seems broader than needed, because these callers are all in the same namespace. So I will change DecOf from private to internal, delete CellToDecimal, and have both grid handlers call fSell.DecOf. I will also update the comment in the sell-items handler so it names DecOf as the source of the DBNull-to-zero behaviour.

Behaviour should not change. For DBNull, both the old paths and DecOf return zero. For a plain null, the old CellToDecimal would have called Convert.ToDecimal(null), which also returns zero, so that result stays the same even though DecOf now catches null explicitly. For all other values, all paths end in the same Convert.ToDecimal call, so strings, doubles and integers convert exactly as before. Any culture-dependent parsing is unchanged too. A value that cannot be converted still throws, as it did before. The integer read of BillType in the other handler is not touched.

Before deleting CellToDecimal I need to search for other callers. It is private, so any callers would be in this same class. I should also check that nothing else in the project defines a DecOf that could become ambiguous once fSell's version is internal. Widening the visibility affects nothing at runtime.

For tests, the useful check is a grid row where some amount cells are DBNull and others hold real values. After the change the cell colouring should match the old output, with empty SumNumber or profit cells greyed exactly like zeros. On the grid that shows BillType, rows with DBNull in the buy-price or VAT cells should still render without errors and show the same text. A small unit test on DecOf should cover four inputs: null, DBNull.Value, a boxed decimal, and a boxed int. That test pins down the shared rule so later edits to the helper cannot quietly change both grids at once.